The action cell template does not compile against the current binding API. The Button.Bindings property no longer returns a BindingCollection, so the local variables that hold each button's bindings are declared with a type that no longer matches. The template for the detail, dialog and leave buttons needs to build again, keeping the same Content bindings, so that the sample keeps working.

Each of the three buttons (detailButton, dialogButton, leaveButton) is built the same way. The code creates the button, reads its Bindings property into a local declared as BindingCollection, and adds a one-way "Content" binding to this.Cell.Column.Binding.SourcePropertyName. The binding API has been reworked, probably elsewhere in the project, and the property now returns a Bindings type. The explicit BindingCollection declarations therefore no longer type-check. The fix is to declare the three locals as Bindings. The Add call keeps its current arguments: property name, source path, null, and BindingMode.OneWay. I assume Bindings still exposes an Add overload with that shape, and I will confirm its signature before relying on it. I could switch to var or chain the call directly on the property, but keeping the explicit type matches the file's existing style and keeps the change small.

The margins, font sizes and the StringDecryptor text blocks stay as they are. Other templates that still name BindingCollection probably need the same update, so I will search the project for it. A test should check that each button still gets a one-way Content binding to the column's source property.